In the threshold ring setup, the string read from the IN_USED_THRESHOLD_ALGHORITM parameter sits in a local named bUseOnlyBaseLayer. It holds the chosen algorithm, not a base-layer boolean, so both the offline switch and the online drive-time check mislead readers. The name should say what the value is, so the algorithm-selection logic reads correctly and later edits do not misuse it.

Right now the local gets its value from m_paramsSupport.GetStringValue(IN_USED_THRESHOLD_ALGHORITM). When m_useOnlineData is false, it drives the switch that picks the builder, for example InitDriveTimeRingsBuilder for ALGHORITM_DRIVETIME. When online data is used, it is compared with ALGHORITM_DRIVETIME to decide on drive-time handling for the online calculator. The name bUseOnlyBaseLayer suggests a boolean flag about base layers, which it is not. The obvious fix is to rename it to thresholdAlgorithm. A shorter name like "algorithm" could be confused with the AlghoritmUsed constants, and this name says both that it is an algorithm and that it is for threshold rings.

This is a pure rename. Both uses, the switch and the equality check, must change together, and I should check the method for any other reference the compiler would catch. The parameter constant keeps its misspelled name because other code may use it by that name. Nothing changes at runtime, so existing tests for drive-time versus other algorithms, both online and offline, should still pass as they are. Similar misleading local names elsewhere, such as an int called geomFieldName and a string called nStoreIDFld, are being fixed in the same spirit.